When a video ad is requested through MoPub on Android, the fullscreen show call still uses the regular interstitial ad unit ID rather than the video unit that was actually loaded. As a result, a loaded video ad may never be shown, or the wrong unit is shown. Showing should use whichever unit, interstitial or video, was last requested, so that video ads requested by the game actually appear and the ad state stays consistent.

Right now there are two load paths. One calls MoPubAndroid.requestInterstitialAd with MP_AllInterstitial and the other calls it with MP_VIDEO. Both set MoPubManager.INTERSTITIAL_AD_STATE to LOADING. The show path checks that the state is AVAILABLE and then always calls MoPubAndroid.showInterstitialAd(MP_AllInterstitial). A comment there even says this happens when the loaded ad came from the video unit. Since both units share a single state machine, AVAILABLE does not say which unit is ready. The show call can therefore ask MoPub for an interstitial that was never loaded while the video sits unused.

The smallest fix is to remember which unit was last requested. I'll add a static string, MP_RequestedUnit, and set it to MP_AllInterstitial so that a show before any request behaves as it does today. Each load path assigns it right after calling requestInterstitialAd, and the show path passes it to showInterstitialAd. I considered giving each unit its own state, which would be more precise. But INTERSTITIAL_AD_STATE is shared and is probably updated by callbacks elsewhere, so splitting it would spread much further than this bug needs.

One edge case remains. If a video is requested while an interstitial is already AVAILABLE, the else branch leaves the state alone and does not change MP_RequestedUnit. So the tracked unit only changes when a new request really goes out. The callbacks that set AVAILABLE should still be checked to confirm they don't expect a particular unit. A test should load the video path and then show, checking that MP_VIDEO is passed. It should also check that the interstitial path still passes MP_AllInterstitial.